The title screens (privilege list, title type info, title upgrade result) are identified by eUIID.UTUIName values of 0, 1 and 2. Those numbers do not match the panel ids the UI system uses, so these panels probably fail to open or match events. Each value should equal its panel's real id.

Right now UTUIName numbers its members 0, 1 and 2 in the order TitlePrivilageListPanel, TitleTypeInfoPanel and TitleUpgradeResultPanel use them. When those numbers are compared against, or passed to, code expecting a CUIIDDefine / enUIPanelID id, they probably point at the wrong panel or at none. The matching ids are 1632 for the privilege list, 1633 for the title type info and 1631 for the upgrade result. I want to set the enum values to those ids and keep the member names. The other route would be to cast CUIIDDefine constants at every call site, but that means more edits and the enum would still hold wrong numbers.

The new values are not in ascending order, since TitleResult is the lowest. I still need to check that no caller uses these members as array indices or relies on their order. The same problem runs through other per-panel enums (CUIPanelType, FormClassID, EPanelId and the rest), so I will fix those in the same pass. A test should assert that each UTUIName member casts to its CUIIDDefine id.